In the mail window, a user can pick a transmittal type, generate a transmittal number from that type's numbering template, and then switch to a different type. The number generated for the first type must not survive that switch. Today the window can keep the old number or number the transmittal by the wrong template. Wanted: changing the type clears the number field, and on OK the transmittal is saved under the last-chosen type and numbered by that type's template. Otherwise the reference number can disagree with the type.

The mail window takes a type through btnselectTransType and a number through btnselectNumerTemplate, which fills txtTN. In the code path that calls SelTranSeriesAuto, a successful pick overwrites iNumberingTemplateId and sNumberingTemplate straight away. Nothing records which template was in force before, so the window probably cannot tell that the template changed. That is how a stale number, or the old type's template, survives a later type change. I will save the previous sNumberingTemplate into strseries just before it is replaced, so the type-change logic has the old value to compare against. I will not try to rebuild the number on every type change, because the user is meant to trigger numbering explicitly. Whatever already depends on strseries still needs a look, since it will now hold the earlier template.

I want a regression test that drives the real window. It uses a project document and a second type from TestData.OtherType. It inserts a template for module 23 with the format '[PROJ_NO]-X-[SEQ:3]' and binds it to the second type through NUM_TEMPLATE_ID in ORDER_TRANSMITTAL_TYPES. The test picks the first type and generates a number, expecting OrderNo-T-001. It then picks the second type and expects txtTN to be empty. Finally it enters a To user, since a missing To recipient is refused, clicks btnok, and checks that the TRANSMITTAL_MST row with TRANS_REF_NO OrderNo-X-001 carries the second type's code.

That final query matters most. An empty txtTN on screen alone would not show which template the save path actually used.